Two problems affect line details. New LD_ID values can collide with existing rows, because the next-ID lookup only considers rows whose LD_STATUS is 'A' or 'I'. Saving a line detail's line conditions is also not atomic: the old links are deleted and committed before the new ones are inserted. A failed insert can therefore leave a line detail with no conditions. IDs should be unique, and condition updates should be all-or-nothing.

The max-ID query reads MAX(LD_ID) from LINEDETAILS, filtered to LD_STATUS IN ('A','I'). If a row with any other status holds the highest ID, for example a deleted or inactive-coded row, the computed next ID can land on an existing key. Dropping the filter makes the lookup consider every row. The fallback for a DBNull result stays as it is. I also considered keeping the filter and widening the status list, but any status added later would bring the collision back, so removing the filter is the robust choice.

In the conditions save, the delete using gDeleteLineDetailsXLineConditions runs on lTransaction, and then Commit is called right away. Each insert into LINEDETAILSXLINECONDITIONS then runs against a fresh database from CreateDatabase(), outside the transaction. I'll move the inserts onto lTransaction and commit once after the loop. I still need to check that the catch block rolls the transaction back, since that is what makes the failure case atomic. A test should force one insert to fail and confirm that the original links remain. A second test should seed a non-A/I row with the highest LD_ID and check that the next ID exceeds it.